WalkerWaypoint throws when a walker has fewer cutscene animations than checkpoints. It also throws when it has animations but no CutsceneActorControl. Walkers should still move through their waypoints in both cases. Animations should be forced only where an entry and the control both exist.

Right now WalkerWaypoint checks only `cutsceneAnimations.Length > 0` before calling `cutsceneActorControlskript.AnimationForceString(cutsceneAnimations[counterCheckpoint])`. It does this once when it aims at a checkpoint and again after `counterCheckpoint++`. So a non-empty array shorter than the checkpoint list throws an index error once the counter passes its end. A walker with animations but no CutsceneActorControl throws a null reference. The comment even says every checkpoint needs an entry. I'd rather relax that requirement than enforce it. I'll guard each call with `cutsceneAnimations.Length > counterCheckpoint` and a null check on the control. Checkpoints past the array then just keep whatever animation is playing. That matches how the trigger-destroy loop is being made to respect its array length.

The empty-slot issue in `checkpoints` is separate, and I'm leaving it alone here. In the test world I'm adding a six-waypoint patrol with a CutsceneActorControl. I'm also taking the control off the looping guard. A test should pin down that both walk their whole routes without throwing. With a short animation array, it should also check that forcing stops after the last entry.